The arena scene built for tests adds the TextureOffseter and ColorChanger objects, but they run with default settings. The offseter does not scroll as the real scene does, and the colour changer has no target colour. The built arena should match the scene's values so that tests see the same visuals players do.

In the arena builder, each of TextureOffseter, AnimateTiledTexture and ColorChanger gets an empty object under the arena, with a MeshRenderer and the component added. Nothing sets their fields, so they probably keep their defaults. A zero rate would leave the texture still, and the colour changer has no real target. The scene values to copy are a rate of (0, 0.01) on the offseter and cyan as the ColorChanger's targetColor.

I want to set them right after the loop, by looking each component up with arena.GetComponentInChildren. The loop adds components by Type, so it cannot set typed fields inline, and turning it into three separate lines seems unneeded. The lookup is sound because the builder adds exactly one of each. AnimateTiledTexture is left alone here, and its defaults still need a look. A test should build the arena and check that the offseter's rate and the changer's targetColor hold these values.